When players search for a class (guild) to join, each result row shows only the guild name and member count. It does not say whether the guild takes anyone or needs an application. That is key to picking a guild to join. The test should check that this status shows in the row.

The join-flow test clicks the join panel's SearchButton and runs 30 frames. It then takes the active rows from the list's ItemPopulator pool, casts them to UIClassListBehavior, and asserts that name plus member count reads "Owls 1". After that it clicks the row's JoinButton, and a comment says the class takes him at once. So the test knows this guild is open, but nothing in the row tells the player so. I want the assertion to cover the application status too. Then a row that drops or mislabels it fails the test.

I add the row's ApplicationLabel text to the joined string and expect "Owls 1 Open to all". That fits the instant join that follows. The label field on UIClassListBehavior, and the code that fills it, probably need to be added or checked elsewhere. Ideally a guild that requires an application would also be pinned with its own wording. That case is not covered here.